Technology ids are spelled through several separate identifier sets across the scanner tasks and ACL analyzers. The scan result check uses one enum, M365 filtering uses another, and the share analyzers use their own ACL identifiers. Nothing ties these to the ids that entry points, resources and ACLs actually carry. If any one set drifts, a check silently looks up the wrong bucket or skips a technology. I want one shared, authoritative set of technology ids used everywhere, including the per-technology minimum-success check at the end of a scan, so every comparison is made against the same values.

At the end of a scan, the scanner task looks up `countersByTechnology` by integer technology id and fails the scan with state 400 when the success percentage misses the configured minimum. It does this for Active Directory, File System, Windows Server and M365 EntraID, in that order, and only the first miss is logged. The keys come from casting members of `TechnologyEntryType`. Elsewhere, the M365 filter casts `TechnologyId.Microsoft365` and `TechnologyId.Azure`. The share analyzers compare against `AccessControlListTechnologyIdentifiers.NtfsShare`. Three vocabularies describe one concept, and none of them is obviously the one the stored data uses.

The root issue is that there is no single place that states what id an entry point, resource or ACL carries for each technology. I'm introducing a small constants class, `TechnologyIds`, under a new constants namespace. It holds ActiveDirectory = 1, FileSystem = 2, WindowsLocalUserManager = 3, EntraId = 4 and Teams = 5, and every comparison points at it. I prefer plain `const int` values over extending one of the existing enums. Entry points, ACLs and hints all hold the id as an int, so constants need no casting at the comparison sites. They also don't inherit whatever other meaning those enums have elsewhere. The existing `(int)` casts in this file become redundant but harmless. I'll leave them to keep the edit minimal.

The mapping needs care, because the names don't line up one to one. The Windows Server bucket maps to `WindowsLocalUserManager`, and the M365 EntraID bucket maps to `EntraId`. In the M365 filter, Microsoft365 and Azure map to Teams and EntraId. Whether the old enum members had the same numeric values as the new constants still needs a look. If they differ, this is a behavior change: counters stored under 3 or 4 would only now be checked against `windowsServerMinSuccessMinimum` and `m365EntraIDMinSuccessMinimum`. That is the intent, but it can start failing scans that passed before. The log texts still say "Windows Server" and "M365 EntraID", which is acceptable since they name the configured minimums. The guard `FailureCounter > 0` and the integer percentage math stay as they are. A run with no failures therefore still passes even with a minimum of 100.

Beyond this file, the same swap goes into the scan-depth override that checks for FileSystem entry points. It also goes into the account-reference task's `SystemIsNotM365` filter and both share analyzers, covering both the ACL check and the hint's `TechnologyId`. Each of those files needs the new using directive. Any remaining users of the old identifier sets probably need the same treatment. Whether those sets can be retired afterwards is a separate question.

A test should build `countersByTechnology` keyed by each of the four ids, with failures pushing the percentage below the minimum. It should assert state 400 and the matching log line. It should also confirm that a technology with zero failures never trips the check, and that when several technologies miss, only the first in order is reported.